The personality handlers under Personality.General, such as OnPriceSuggested, import a long list of static modules. Many of these are not used, and some point at a nested DomainTypes layout, DomainTypes.Basics and DomainTypes.DomainTypes, that the domain types no longer follow. We want these files to compile against DomainTypes as a single module, import only what they use, and leave price-response behavior unchanged.

RespondToSuggestedPrice in OnPriceSuggested takes a double and a Haggle and returns a Haggle. It asks Infoscreen.estimatePrice about h.cen.cee to get the card's desired price. The file opens many static modules: Translator, Basics, DomainTypes.Basics, DomainTypes.DomainTypes, LogicContinue, Logic, PipeUtils, Summary, Wallet, and Event. Probably none of these is used here besides Infoscreen, GeneralUtils and Pipe. The nested DomainTypes imports are now the main problem, because the domain types sit directly under VelmeRix.NoUmbrellasAllowed.DomainTypes. I am replacing the two nested imports with a single using static of DomainTypes and dropping the imports that are no longer needed.

In the method signature I am writing DomainTypes.Haggle rather than bare Haggle. A name as short as Haggle could still collide with something reachable through the remaining static imports, and qualifying it removes that doubt. It also matches how I am writing the sibling CardSuggested, Jewel and OnBlue files, which need the same import cleanup and qualification, as do probably others. A rename of this kind carries no behavior change. The things to check are that the solution builds with no ambiguous-reference errors, and that the existing haggle tests for a suggested price still give the same responses.